When a patient has several orders, such as wound orders and a stoma order, and each has its own assessment check, opening the check answer pane of one order lists every check of that kind: the assessments that belong to the patient's other orders show up as well. The pane should show only the checks of the order it was opened from. Otherwise a nurse reading one wound's assessments sees records of a different wound, or of the stoma, and may act on the wrong data.

In the workflow test for wound care, a new wound order ("Wondcontrole | Elleboog links") is placed next to Jansen's stock orders ORD3 (wound, check WOUND_FINISH) and ORD4 (stoma, check STOMA_FINISH). When you open WOUND_FINISH on the new order, the answer pane lists the checks of those other orders too. This means the pane's query probably filters by patient or by check type and not by the owning order. That filtering still needs a look in the app code. Since only the test changes here, the fix itself is not in the test: it pins down the behaviour the pane must have.

To get there, the test first creates real answers on the other orders. It opens WOUND_FINISH on "Wond onderbeen links", confirms today's entry (the fixture day 13-12-2026 in dd-MM-yyyy format) and goes back. Then it does the same for STOMA_FINISH on the stoma order "Colostoma, plaat wisselen". Only after that does it open WOUND_FINISH on the placed order. Without entries on the sibling orders, a leaking pane would look exactly like a correct one.

The assertions check that the pane holds no "Stomabeoordeling" and exactly two "Wondbeoordeling | " rows, counted with Regex.Matches. The exact count catches a leaked wound assessment from ORD3, which a plain text search would miss. I expect two to be the placed order's own rows. Finally the test navigates back to the order list so the next step, SelectPatient("1000002"), starts from the same screen as before. The file also needs a using for System.Text.RegularExpressions, if it does not have one already.